Add Document on the employee self-service document upload page accepts .htm and .html files, which a browser opens and runs as a page rather than treating as a document to download. Such uploads should be refused with the usual "not allowed" extension message, and no record or stored file should be left behind. Other permitted document, image and video types should keep uploading as before.

The upload handler checks the file size first (over 10485760 bytes or empty throws the 10MB error) and then compares docFileExt against a hard-coded list of permitted extensions. The same list appears a second time, in front of fuDoc.SaveAs into ~/Ess/Documents/TemplateDoc/. Both lists include ".htm" and ".html", so an HTML file gets a new DocUplaodID, is probably recorded, and is saved under the site where a browser will render it. I'll drop those two entries from both lists and leave the rest alone. Editing only the first check could still let the second one write the file on some path, and editing only the second could leave a record with no file. Pulling the list into one shared set would be tidier, but I'll keep this change small. Whether docFileExt is lowercased before the comparison still needs a look, since ".HTML" might behave differently.

The test creates a throwaway SETUP_DOC_CATEGORY row and signs in. It opens Ess/DocumentUpload.aspx?M=7&S=2, clicks LinkButton1, and posts policy.html through btnAttach with a document name and the category. It then asserts lblMessage reads "This Extension file is not allowed", probably the existing rejection text, and that ESS_DOCUMENTS has no row with that EDC_NAME. Finally it deletes its rows by DCT_ID. The test does not check the TemplateDoc folder directly, and it does not cover .htm.